The serialization helper returns a MemoryStream containing the types header followed by the main data, but the stream is already closed when callers receive it. They cannot seek back to the start or read from it. The returned stream should stay open and usable.

Right now fullStream is wrapped in a BinaryWriter inside a using block, and the method returns from inside that block. The return value is taken first, and then the writer is disposed. Disposing a BinaryWriter created with the plain constructor also disposes the stream under it. So the caller gets a closed MemoryStream, and the comment's instruction to seek to 0 would fail. ToArray might still work on a closed MemoryStream, but seeking or reading would not.

I'll construct the writer with leaveOpen set to true. That overload needs an explicit encoding, and UTF8 should match the writer's default, so string bytes written by SerializeTypes stay the same. I prefer this to dropping the using, which would leave the writer undisposed. I also prefer it to copying into a fresh MemoryStream, which would be an extra copy of the whole buffer. Rewinding before returning would change the documented contract, so the position stays at the end, and I'll update the comment to say the writer leaves the stream open. A test should check that the returned stream is readable and seekable, that its position equals its length, and that after seeking to 0 the types header and then the data read back.